The Step3To4 test that checks SqlEffacement handling uses a ternary to choose between two different `ExampleSeeds.Table` calls, and it keeps a temporary variable that it uses only once. This makes the test harder to read than it needs to be. I want the test tidied so the seed is built through one call that clearly shows "no rows" versus "one row". The assertions and what they check must stay the same.

Today the seed lambda branches on `statement is null`. One branch calls `ExampleSeeds.Table` with only the column names. The other passes the columns plus a single row `[6, statement]`. The step output is then stored in `texts`, which is used once in the `Assert.Equal` call. The result is that the table shape is repeated and the real difference, whether a row exists, is hidden. I plan to make one `Table` call and push the condition into the rows argument, giving an empty collection or a single `[[6, statement]]` row.

This probably needs `Table` to accept a collection of rows rather than a single row params. That should be checked, since no other file is changing. If the existing signature is params of rows, the empty collection expression and the nested literal should bind the same way. I also plan to call `run.Step(3)` inline and drop `texts`. The `Assert.Null(run.Error)` check, the expected UPDATE text for Id 6, and the transaction parameter check on index 3 stay as they are, so the test keeps covering both the null-statement and the present-statement cases.